Each settings group's native copy goes through its own per-type assign entry point, and these are named inconsistently: NativeMethods.AssignFirstCharacter, ApiWrapper.Assembly_Assign, Methods.MultitonAssign and others. Copying native options should work the same way and through one uniformly named path for every group, so the groups stay consistent and easier to maintain.

Today FirstCharacter's assign path reads the source's native options first, so a null source throws before this object changes. It then calls NativeMethods.AssignFirstCharacter on its own writable options and the source's, and only afterwards runs ApplyToObjectParams. The other groups follow a similar pattern, but each uses a differently named helper, some on NativeMethods, some on ApiWrapper and one on Methods. I want all of them to call one overloaded NativeSettings.Assign and let the pointer types choose the overload, rather than keep a long list of per-type names.

For overload resolution to work cleanly, each group needs a typed, non-generic GetCastedOptionsWithException(bool writable = true) that returns its own NativeSettings pointer. I will add it as a thin wrapper over the generic base version. The order of operations must stay the same: read the source, copy, then ApplyToObjectParams. The Windows group also needs its using alias adjusted. A test should confirm that assign still copies the values and that a null source leaves the target untouched.